The Encm3V5 model serializer has explicit casts that do nothing. Examples are the `(byte)0` comparisons in the zero-terminated string reads for the SMS legends and the description field, and the `(byte)0` terminators appended to heap data. The same kind of redundant cast shows up in sibling serializers across the device drivers. These casts clutter the byte-handling code and trigger redundant-cast analyzer warnings. They also make a reader wonder whether a conversion is actually needed. The request is to drop the unnecessary casts without changing what gets read or written.

In this file, five places compare or add a literal `(byte)0`. The first two are the `TakeWhile` filters that cut the SMS legend strings, which are read from `_model.heap` with `Take(100)`. The third is the `TakeWhile` filter that cuts the 30-byte code page 1251 description. The last two are `heap.data.Add((byte)0)`, which append terminators after the two legend strings. In the filters, `x` is a byte, so `x != 0` gives the same comparison. For `Add`, I expect `heap.data` to be a `List<byte>` because it takes `AddRange` of `GetBytes` output. A constant 0 fits in a byte and converts implicitly, so the cast adds nothing. I'll still check the element type of `HeapStructureLite.data` to be sure.

I'm not touching the casts that matter. One example is `(byte)((parameter >> 3) & 1)`, which narrows an int expression. Another is the summed request count in the Spa-bus packer, where the comment relies on the cast to wrap values above 255. Related files have the same pattern. There, `(int)` sits in front of `max_heap_length` and the `maxlength_*` helpers, which probably already return int. I'll confirm that before removing those casts, because if a helper returns something wider, the call to `ReadBytes` won't compile. A `(ushort)` wraps `ReadUInt16` and a `(byte)` wraps `ReadByte`. In the IEC 61850 view model, `(tUnNaming)` and `(DataSetParameter)` casts are redundant only if the argument types already match. That needs a look at the signatures of `DAI2003` and `FCDA2003`.

Nothing about behaviour should change, so the build is the main check. A test would round-trip an Encm3V5 configuration that has non-empty and empty SMS legends and a description. It would check that the serialized heap bytes are identical, including the zero terminators, and that the strings come back cut at the first zero byte.